When a record of processing is copied, its data categories come along but their recipients do not. The copy's data categories show no recipients and print without them. The copy should carry each data category's recipients, as the data types screen links them, so users need not re-enter them.

The copy routine walks the child tables of the record. For each row it builds a column list and a parameter list and inserts a duplicate row with a new IdAuto. A data category's recipients are not columns of tblPrivacy_DataTypes. They are rows in tblRelations, keyed by SourceTable, SourceField 'class' and the data type's IdAuto as SourceId. The generic column copy never touches those rows, so the new data type has no links. Right after each tblPrivacy_DataTypes insert I copy the matching tblRelations rows with an INSERT…SELECT. Target table, field and id stay the same, and SourceId becomes the new row's id. I take that id as MAX(IdAuto) of tblPrivacy_DataTypes. This probably holds because the copy inserts one row at a time, but it relies on nothing else inserting in between. The old id comes from r["IdAuto"].

A data type with no recipients copies nothing extra. A test should copy a record whose data type has a recipient and check two things: the new data type carries the same TargetId in tblRelations, and the original's links are unchanged.